The "research terminals" dialog always comes up empty. It is meant to list the terminals that can be reached from this machine so the user can pick some and add them with OK, but nothing is ever looked up. It should show the UT-2 converters on COM ports as PR602LCD terminals and the controllers that answer on the network as RCP Point terminals, already set up with their port or IP address.

Today the presenter's FillView passes its _found list straight to View.FillControls, and nothing ever fills that list. So the dialog always opens empty, whatever is attached. The WinForms view already holds the two pickers that know how to search: COMPortListPopupContainerCtrl.SerialPortNames for serial devices, and IPAddressListPopupContainerCtrl for the network search. The presenter is in the application layer and cannot touch WinForms controls. That is why I am adding FindTerminals to IResearchTerminalListView, so the presenter only has to append whatever the view returns. I am not rebuilding the search inside the presenter.

In the view, each serial entry becomes a PR602LCD terminal using the SerialPort channel. Its port number comes from stripping "COM" and parsing the rest; if parsing fails, it falls back to 0. For the IP side I create the picker, call FillSource, then CloseAllOpenedConnections, and dispose it. Its search results are strings with extra text after a space, so the picker needs a HostAddresses property that keeps only the part before the first space. The existing test opens the dialog with nothing attached. It should record the grid's row count inside the dialog callback and assert afterwards that it is 0, and that no terminal is saved.